When the query that checks whether a VAT rate is referenced fails, it currently reports "no reference," so the delete can proceed on a record that may still be in use. Separately, GetMaxID throws an uncaught FormatException on an empty VATRate table instead of returning -1. Both should fail safely.

In the reference check, the SqlException catch stores the message in ErrorMsg, disposes the command and returns false. IsTransactionExist reads false as "not referenced," so a broken query quietly lets DeleteData run. That fails the wrong way. I am returning true from the catch instead, so an error is treated as "referenced" and the delete is blocked. ErrorMsg still holds the cause, so a caller can tell a real reference from a failure. The comments need to say this.

GetMaxID reads MAX into CNT. On an empty table MAX returns NULL, ToString gives an empty string, and Convert.ToInt32 throws a FormatException that is not caught. I could catch the FormatException, but the cleaner fix is to check for DBNull.Value before converting and leave tot at its initial value. The summary says -1 means empty, and I should confirm tot starts at -1. I also need to update the summary.

Tests should cover three cases: a forced query failure returns true and sets ErrorMsg, an empty table gives -1 without throwing, and a populated table gives the real maximum.